On the car selection screen, hovering over the swap button at the bottom left does not behave like the other buttons. The mouse-over sound and highlight should respond as soon as that button has finished tweening into view.

The hover check for the swap button builds its rect from `vTweenScale[1]`, the same tween that sets the button's vertical position. However, it only counts as hovered when `vTweenScale[10] >= 1`. Index 10 belongs to a different tween, so the button's hover state depends on some unrelated animation. That is probably why `audioOver` and the `trocaHB` highlight either do not fire or fire at the wrong time. The fix is to gate on the tween that actually drives this button, index 1, so position and readiness come from one value. I don't want to change the rect or add a separate flag, since the rect already uses index 1.

I should still check what index 10 drives elsewhere in `SelectCar`, so that nothing else depended on this coupling. A scripted test could click or hover at the swap button's position after its tween completes. It should assert that the hover sound plays or that the selection changes. Other tests, such as the race test that clicks before playing, probably rely on the selection screen responding at the expected time.